Reader names go into the generated markup exactly as stored, while meta info values get encoded. A reader name that contains markup-significant characters therefore produces malformed output. Reader names should be escaped the same way meta info values are, so the markup stays well-formed.

The loop over readerList writes each entry as a value element with a seqnum attribute of i+1. It appends readerList[i] straight into the element body. A comment says this is deliberate: reader names skip HnTools.encode, unlike meta info values. That asymmetry is the bug. A name containing something like an ampersand or a less-than sign probably breaks whatever parses this markup later. The simplest fix is to wrap the value in HnTools.encode, the same helper already used for meta values, rather than write a separate escaping routine. The seqnum stays numeric and needs no encoding.

I'll replace the comment so it matches the new behaviour. It's worth checking whether any reader of this markup already decodes these values, or compensates for raw names, because it would now see encoded text. A test should render a reader list with special characters and confirm the output matches the HnTools.encode result. It should also confirm that plain names come out unchanged and that seqnum order is kept.